The rotated-drawing paths in the printer library fail to build. Both the element path and the text path with a non-zero Angle hit this. Rotated elements and text need to compile and still be positioned at their left/top position plus offset before rotation, so rotated output keeps working.

When an element or a text item has a non-zero Angle, the code saves the graphics state and translates to Left + OffsetX, Top + OffsetY. Then it rotates by the negated angle and draws. TranslateTransform takes float arguments. The offsets are probably double, so adding them to Left and Top gives a double sum that has no implicit conversion to float. That is what breaks the build in both the element branch and the text branch of the DrawString code.

The fix I want is an explicit float conversion on OffsetX and OffsetY at these two call sites. The addition then happens in float and matches the existing arguments. Changing the offset properties to float would be broader, because other code that reads them probably expects their current type and would need a look. The precision lost in the narrowing is negligible at print coordinates. A test should draw a rotated element and rotated text with non-zero offsets and confirm the rotation origin is Left plus OffsetX and Top plus OffsetY.